The template dropdown has two problems. Every combo stays subscribed to the static EntityChanged event after its form closes, so disposed combos keep receiving notifications and are never released. Also, setting the value by template name only highlights the matching row instead of actually selecting it. Closed combos should detach, and choosing a template by name should really select it.

The TemplateCreated handler hangs off EventHelper.EntityChanged, which is static. Today its only defence is an IsDisposed check that skips the reload. The static event still holds a delegate to every combo ever built, so closed forms are probably kept alive and still get called. I will unsubscribe in Dispose, outside the components check, so it runs whether or not disposing is true. Removing a freshly constructed EventHandler works because delegate equality compares method and target. I will keep the IsDisposed guard as a cheap safety net and trim its comment. I still need to confirm that the subscription is made once, probably in the constructor, so a single removal is enough.

The value setter matches rows case-insensitively on the first cell, then sets row.Selected. That probably only marks the grid row and never goes through the combo's own SelectedRow, so the combo's displayed state is not updated. I will assign SelectedRow instead. The payee combo gets the same two fixes. PaperSetupForm's default-to-first-row path must also switch to SelectedRow. Tests should check three things: no handler call after Dispose, the combo becomes collectable, and a mixed-case name sets SelectedRow to the matching row.